The quarter recap scene and the screen test scene each build the player picker's card their own way, and the two copies have already drifted: different child names and different ways of wiring the portrait and the tap. Both scenes should get the same card from one definition, so future changes land everywhere.

Today QuarterRecapScene has a private RosterPrefab that builds a "PlayerRoster" object with a PlayerRoster component, a Picture portrait, a "Lock" label reading "LOCKED" (hidden), Details, and a Click on the root calling pr.Clicked, then turns it into a prefab with Engine.Prefab. ScreenTestScene builds the same thing by hand. It uses Make, adds an Image to the portrait, names its lock label "Locked", and adds a Button with Clicked as its listener. I move the recap version into SceneParts as a public builder that takes the root name, so each scene keeps its own name ("PlayerRoster" and "PlayerCard"). I take the recap version rather than the test one because it goes through the shared Picture and Click helpers, which the rest of SceneParts already uses.

The test scene's lock child becomes "Lock" instead of "Locked", and its portrait and button now come from the helpers. Anything that looks those up by name or type probably needs a look. A test should check that both scenes' prefabs carry a PlayerRoster with portrait and lockObject set, that the lock starts inactive, and that tapping the card calls Clicked.